In the shop, the money shown on screen goes stale. After buying the second fighter, the label keeps the old balance instead of 5000. After switching back to the first fighter, it does not show that fighter's money either. The label should always match the selected player's real money.

The shop keeps a changeTotalMoney value that the myMoney label probably counts toward over a few frames. The purchase path calls player.addMoney(-5000) and never updates that value. The same goes for the path that switches fighters, which runs setType, initPlayer and cal. So the label keeps animating toward a stale number while getMoney() already returns the right one. I'd rather set changeTotalMoney from player.getMoney() right after each of those calls than patch the label text directly. That way the existing display logic stays the only thing writing the label, and each of the two paths fixes itself.

The tests in ShopTests should cover both cases. After UnlockPlayer, let the engine run for 40 frames and check that myMoney.Text reads "5000". After SetPlayerOne and the same 40 frames, check that the text equals Hero().getMoney().ToString(). Comparing against Hero() instead of a hard-coded number matters because the first fighter's balance is stored separately.